Several view models each carry their own copy of the logic that reports a failed service request. Each copy shows a message box on the UI thread and clears the busy state. The copies are drifting in naming and form. Every view model should report service errors the same way, from one shared place.

Today each view model handles a failed service callback itself. In the JavaScript converter and the two trace tool view models there is a private helper: ShowServiceError, ShowError, or a single-argument ShowServiceError with the message text hard-coded. The metadata browser, OData query designer and configuration view models inline the same block. Each one calls View.Dispatcher.BeginInvoke, shows MessageBox.Show of the message followed by ex.Message, and sets IsBusy to false. The work has to be marshalled because these catches run off the UI thread, inside data provider callbacks.

I'll put one protected ShowServiceError(message, ex) on the base view model, next to the code that closes the view. That class already has View and IsBusy, so it needs only the System and System.Windows usings. Then I'll delete the private copies and switch every caller to the new method. The trace-retrieval callers move their fixed text into the message argument. That keeps the message text exact, including the trailing space before the exception's message. Files that no longer use MessageBox can drop System.Windows, but only after checking that nothing else in them needs it. Any other private member called ShowServiceError in a derived class would hide the new one, so I should search for those too. A test should pin down the dispatched behaviour: the shown text is the message plus the exception's message, and IsBusy ends up false.